Editing an existing infectious disease report does not keep the reporting doctor. The doctor can be set when a report is first created, but saving changes to that report never writes the reporting doctor column. A corrected or reassigned doctor is therefore silently dropped. Updates to a report should persist the reporting doctor just as they persist the other report fields.

The update statement for an infection report sets a long list of columns by named parameter, ending with MEMO, STATE and ATTRIBUTE, and filters on REPORTID. It never assigns REPORTDOCTORID. The comment there says the parameter list matches the insert list, so every row must carry every column, including ones the SET clause does not name. That means the value for @REPORTDOCTORID is probably already bound to the command and simply goes unused by the UPDATE. I still need to confirm that a ParamField for @REPORTDOCTORID really sits in that list.

The smallest fix is to add REPORTDOCTORID=@REPORTDOCTORID to the SET clause and leave the parameter array alone. Building a separate, update-only parameter list would break the shared-list pattern for no gain. The comment should lose its note about unnamed columns, because with this column named that wording no longer fits.

One edge case needs checking. If the row passed to update can ever lack a doctor value, the column would now be overwritten with null, so I should check how callers fill it.

A test should insert a report, change its doctor, update it, and read it back. It should assert that the new doctor is stored and that the other fields are unchanged.